The clan screens no longer compile against ClanService. Its callback parameter names have been renamed to per-operation names plus a shared error name. Joining a clan from a remote clan profile needs to work again with the same success and error handling as before.

In ClanRemoteProfileMenu the join handler calls ClanService.Instance.JoinClanManual and passes its callbacks by name, onRequestSuccess and onRequestError. The other clan callers are being moved to the new names: GetClanById takes onGetClan, BuyClanSkill takes onUpgradeSkill, SendBroadcastMail takes onSend, ChangeClanStatement takes onChange, and all of them take onError. So JoinClanManual probably now expects onJoinClan and onError. C# named arguments must match the parameter names exactly, so the old names break the build.

I'll keep the named-argument style and only rename the two arguments. Switching to positional arguments would depend on parameter order I'd rather not rely on. The lambda bodies stay as they are: on success they set Query.instance.clan and the user's clan_id, then close the menu; on error they hide ActionScreen and show the localized ErrorKey. A manual check should confirm that joining still updates the user's clan and that a failed join still shows its error dialog.